Several queries pick the most recent import for a patient within a date range, so that the newest marked data is used. They order imports by `ImportDate`, which is stored as text in the "dd-MM-yyyy hh:mm:ss tt" form. That text does not sort in date order. For example, "20-12-2023" sorts after "05-01-2024", and a 11 AM time sorts after a 01 PM time on the same day. As a result, an older import can be chosen over a newer one. The choice should follow the real calendar date and time of each import.

Six methods in this file share the same query shape. Each joins imports to their stored records, keeps rows for the given `patientId` whose `DateTimeMarked` falls in the window from `startDate` (inclusive) to `endDate` (exclusive), then orders by `x.imp.ImportDate` descending. It selects `x.str.ImportId` and takes `FirstOrDefault`. The filter already parses `DateTimeMarked` with `DateTime.ParseExact` using "dd-MM-yyyy hh:mm:ss tt" and the invariant culture. The ordering step, though, uses the raw string.

That string comparison is the bug. With day first, ordinal order is decided by the day of the month before the month or year. Any import from an early day of a later month loses to one from a late day of an earlier month. The 12-hour "hh … tt" form fails on its own as well, because "01:00:00 PM" sorts before "11:00:00 AM". So `FirstOrDefault` after the descending sort can return an older `ImportId`, and every caller then works with stale data.

My fix is to order by the parsed value: `DateTime.ParseExact(x.imp.ImportDate, "dd-MM-yyyy hh:mm:ss tt", CultureInfo.InvariantCulture)`. This matches exactly how the same query already reads `DateTimeMarked`. A better long-term fix would be a real date column or an ISO-style sortable text format. That would mean a schema change and a data migration, and it would affect every place that reads or writes `ImportDate`, including equality matches elsewhere. That is too big for this bug. Parsing at the sort keeps the stored format untouched. The `Where` in these queries already calls `ParseExact`, so the query is probably evaluated in memory at that point, or it would not translate at all. Still, I want to confirm that the ordering runs client-side and is not handed to the database provider.

On edge cases, a value that does not match the format will throw from `ParseExact`. The filter's use of `DateTimeMarked` carries the same risk, so this adds no new kind of failure. I assume `ImportDate` is written in that exact format everywhere. That write path still needs a check. Ties on `ImportDate` remain ties, and which `ImportId` wins among them depends on input order, just as it does today. Empty results still yield the default from `FirstOrDefault`.

The same flaw exists elsewhere, and it should change at the same time. In another file, the latest import date per patient comes from `Max(import => import.ImportDate)` over the string, which has the identical ordering error. There I change it to pull the rows into memory with `AsEnumerable` and use `MaxBy` on the parsed date. I then take `?.ImportDate` so that the later equality match against `ImportDate` still compares text to text. A short comment there explains why the plain max is wrong. It is also worth searching for other sorts or `Max`/`Min` calls on `ImportDate` that would disagree with these results.

A test should set up one patient with two imports whose marked records fall inside the window. One import is dated "20-12-2023 …" and the other "05-01-2024 …", and the January one must be chosen. A second case should put two imports on the same day at 11 AM and 01 PM and expect the PM import. Each of the six query paths should be covered, since they were all fixed independently. A case with no matching records should still return the default value.